The generated component extensions expose accessors that nothing in the project uses. Examples are `hasStarRuler`, `ReplaceStarRuler` and `RemoveStarRuler`, and others exist for several other components. They add bulk and make the real API surface hard to read. Only the accessors the game actually calls should remain.

Right now the `StarRulerComponent` extension on `Entitas.Entity` defines five members: the `starRuler` getter, `hasStarRuler`, `AddStarRuler`, `ReplaceStarRuler` and `RemoveStarRuler`. The same pattern repeats across the other generated extensions, such as ChallengeStarRuler, Color, View, Transform and Rigidbody. Most of these members exist only because the generator emits the full set. For StarRuler, the code that needs the component probably only creates it through `AddStarRuler` and reads `depth` through `starRuler`. I'll keep those two and drop the has/replace/remove variants.

I'm trimming by usage instead of hiding members behind a flag. The other components get the same treatment, each according to its own usage: StrokeColor and StrokeTransform also lose their Add, and TutorialPiece loses its pool-level singleton helpers. I still need to search callers, including any reflection or string-based lookups, before deleting anything. The test here is simply that the project compiles and existing behaviour is unchanged.